The Sharp device template's page-count, toner, developer and drum queries are hard to read and easy to get wrong. Local names like devStatus, type, retVal1, tonerInfo2 and sColor say nothing about what they hold. The toner and drum supply indices are bare strings such as "4" or "9" scattered through OID building and comparisons, even though named constants exist for the same indices elsewhere. I want this code to say what each value means, with every index coming from one named place, while the queried OIDs, log text and results stay the same.

Today the page-count block fetches the dynamic OIDs for counters 60, 61 and 63 into variables named devStatus, type and devStatus3. The comments say 60 is the all-colours total and 61 the monochrome total, and 63 feeds the colour element, yet the names suggest a device status and a type. The toner block builds four TrackedInfo objects named tonerInfo through tonerInfo3 and four flags named retVal through retVal3. It also appends the literals "4", "1", "2" and "3" to the level, max-capacity and description OID bases, in the calls and in the log messages. The developer and drum loops store the consumable name in sColor, which is misleading because it holds a kit attribute such as kATTR_BLACK_DRUM. The drum loop lists "9", "6", "8", "7" and compares against the same literals. The developer loop, by contrast, already compares against kOidSharpBlackDeveloper and its siblings.

Nothing is broken in behaviour. The problem is that the meaning sits in comments rather than in the code, and each index literal is repeated four or five times per colour. A typo in one copy, say "3" where "2" was meant, would send a magenta query to the yellow slot with no error. The drum comment already points at kOidSharp drum constants, so the literals duplicate values that have a name.

I plan to rename rather than restructure. The counters become totalOid, monoOid and colorOid, in line with the names the companion template uses. The toner objects and flags become blackTonerInfo/blackLevelFound and so on per colour. sColor becomes kitType, and sModelNumber becomes modelNumber. The index literals become kOidSharpBlackToner, kOidSharpCyanToner, kOidSharpMagentaToner and kOidSharpYellowToner, plus the four drum constants. The code suggests a tempting alternative: folding the four toner try/catch blocks into a loop over a colour table. I am holding off on that, because it would alter the structure and I want this change to be provably behaviour-neutral. The order of additions to TonerInfoPile is black, cyan, magenta, yellow. The flag is set before the model-number query, so a level without a model number is still reported. Both of these need to survive, and they are easier to keep when the code only changes names.

The main edge case is the constant values. In the drum loop, the name lookup uses item.Equals against the constant. If a constant held anything other than exactly "9", "6", "7" or "8", the loop would still produce the matching kitType but query some other OID. I need to check that the toner and drum constants exist and hold the same strings, "4", "1", "2", "3" and "9", "6", "8", "7". The drum array order stays black, cyan, yellow, magenta, so the pile order does not shift. I will leave the inline comments giving the index numbers, since they still document the values.

Nothing outside this file should need to change for the renames, since they are all locals. The companion template gets the same treatment: its literal 4 counter type becomes KCounterTypeDocument and its totalPages variable becomes pageCounts. I should probably confirm that KCounterTypeDocument is 4 there too.

A test should pin down the exact OIDs requested for each toner and drum, with a suffix of 4, 1, 2, 3 for toners and 9, 6, 8, 7 for drums. It should check the order of entries in TonerInfoPile and in the consumables pile. It should check that each drum entry carries the matching kATTR_*_DRUM name rather than an empty one. It should check that a NoDataAddedException on one toner still logs the same "... toner level not found. OID=..." text and leaves that colour out while the others are kept.